The wrapper classes for native IL2CPP types, such as StandaloneWebPlugin and its nested helper class, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The interop library we build against now expects that slot as an output argument, so every one of these call sites stops compiling. We want all generated wrappers to build again. Each must still raise a managed exception when the native call fails and still return the native result where there is one. Nothing else about how these wrappers behave should change.

Every wrapper method in StandaloneWebPlugin follows the same pattern. It declares a local `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the native `this` pointer, and either null or a `void**` argument block. The exception slot goes in as `ref exc`. The result then goes to `Il2CppException.RaiseExceptionIfNecessary(exc)`. Some members read the returned `IntPtr`: the `CookieManager` getter wraps it as an `ICookieManager`. The rest discard it: `ClearAllData`, `CreateMaterial`, `EnableRemoteDebugging`, `SetUserAgent`, `Start`, the constructors, and the nested class's `_Start_b__12_0`.

The problem is the modifier on that last argument. The interop entry point now probably declares the exception parameter as `out IntPtr`. C# does not let `ref` bind to an `out` parameter, so each call site fails to compile. The semantics do not really differ. The native side always writes the slot, null when nothing was thrown. We never pass in a meaningful value, which is why every caller initialises it to default. `out` describes the contract more accurately than `ref` did.

The direct fix is to switch `ref exc` to `out exc` at each call and leave the rest alone. The `= default(IntPtr)` initialisers become redundant, because `out` guarantees assignment. I am keeping them anyway: they are harmless and the edit stays a one-token change per call. One alternative is a private wrapper or extension that still takes `ref` and forwards to the new signature. That would add an indirection layer across hundreds of generated members just to avoid a keyword change, and it would keep the misleading contract alive. I prefer to follow the new signature directly.

Other code does not need to change. The null-check calls to `Il2CppObjectBaseToPtrNotNull(this)` before the invoke stay where they are. So do the argument blocks built from `Il2CppObjectBaseToPtr(callback)` and `ManagedStringToIl2Cpp(userAgent)`, and the handling of the returned pointer in the `CookieManager` getter. `RaiseExceptionIfNecessary` still runs right after each invoke and before anything uses the result. That ordering matters, because after a native exception the return pointer is not meaningful.

This is not isolated to one file. The same pattern appears in other wrappers: NpcLookAtClip, NpcLookAtBehaviour, NpcLookAtMixerBehaviour, NPCTrack, SceneQualityConfig, Charge, StandaloneCookieManager, ServerTimeResult, NPCAnimationClip and SqliteException. Each needs the same `ref` to `out` swap. Their local names vary (`ret`, `zero`, `val`, `intPtr`), and some use a fully qualified `global::Il2CppInterop.Runtime.IL2CPP` call, so a plain textual replace on `ref exc` would miss cases. I need to search for every `il2cpp_runtime_invoke` call and check each one's last argument. The static getter in StandaloneCookieManager passes `(IntPtr)0` as the instance. That makes no difference to the exception slot. It is one more call site to update.

For verification, the first check is that the whole project compiles with no remaining `ref` passed to the invoke. Beyond that, a test should pin down two behaviours. First, a native method that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`. Second, a normal call still returns its value. A getter such as `ServerTimeResult`'s timestamp, which unboxes the returned pointer, or the `CookieManager` getter would cover the return path. It is probably also worth confirming that constructors invoked through `il2cpp_object_new` followed by the native `.ctor` still produce usable objects.